Several comparisons in the scheduled-week code give wrong results. A recurring exclusion that falls on today's date is moved to next year once the clock passes its start time, so today's exclusion disappears from the current list. Two weeks built the same way, with the same time zone and exclusions, are reported as unequal. And adjacent weekdays with identical hours are not merged into one entry, so a Mon / Tue–Fri / Sat–Sun week gives more entries than it should. These errors distort change detection and what clients are sent, so each result should match what the schedule actually says.

When a recurring exclusion's start is moved to the current year, the code builds a full timestamp with hour, minute and second and compares it to DateTime.Now. An exclusion dated today at midnight is therefore always "in the past" by the time anyone asks, and the year is incremented. I want the check to be by month and day only, as the comment already says. So I'll build the date without a time part and compare it against DateTime.Today. A test can add a recurring exclusion dated in 2012 with today's month and day, then expect it among the current exclusions with Start equal to today.

IsEqual has two problems. It requires the very same TimeZoneInfo instance through ReferenceEquals, but two weeks that each look up "Europe/Berlin" may hold different instances of the same zone. TimeZoneInfo.Equals compares id and adjustment rules, which is the meaning I want, so I'll call it on _timeZoneInfo. Second, EqualExclusions calls GetExclusions() only for its side effect and then compares the private _exclusions list. The other side's GetExclusions() also returns past exclusions, so the counts differ as soon as one exclusion has been moved. I'll compare the list that GetExclusions() returns on both sides instead. The cast to List<ATScheduledExclusionImpl> assumes that is the concrete type GetExclusions returns, and I still need to confirm that. The test should build two identical weeks with the same zone and an exclusion, and assert equality both ways.

In the day-grouping loop, a day whose times differ from the running group is added to the result, but remaining is then set to null. That new day can never absorb the days that follow it, so "Mon A, Tue B, Wed B" gives three entries. Setting remaining to newDay makes it start the next group. The test is Monday alone, Tuesday to Friday, and Saturday to Sunday: three days from GetDays, and three in GetOldObjForClientCompability as well, since that output is probably built from the same grouping.

The worker's next-change time drops seconds in another file, and that is fixed alongside. No other code in this file looks like it needs changing.